The two CapCorn server calls, the ticket check post and the keep-alive post, have two problems. First, both still include SSL 3.0 in the process-wide protocol setting they apply before each request. That protocol is obsolete and many servers no longer accept it. Second, if anything goes wrong while the reply is read or parsed, the response is never closed. Unclosed responses can tie up connections to the server, so later checks and keep-alives may stall. After this work, a check should leave SSL 3.0 out of the protocol setting, and the response should be released on every path.

Both posting methods start by assigning ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. They then build a POST WebRequest, write the body, and call GetResponse. They read the body as code page 1252 and cut out the span between the opening and closing result tags. The first method uses ccCheckResult and the second uses ccKeepAliveResult. That span is deserialized. Only after that do they close the reader, the stream and the response. All of this sits inside a try with a catch that swallows the exception. In the check method, ccResult.result then stays at -9999.

The protocol setting is global to the process, so every check resets it for all outgoing connections. Keeping Ssl3 in the mask adds nothing useful, because a server that still needs it is very unlikely. On some runtimes, assigning Ssl3 probably fails outright, which would push every check into the catch block. The smallest fix keeps the existing form and just drops Ssl3, leaving Tls, Tls11 and Tls12. I could drop the assignment entirely and rely on the framework default. However, that depends on the target framework and the machine configuration, which I would still need to check. Keeping an explicit mask without Ssl3 is the predictable choice.

The cleanup problem is in the ordering. If the start tag is missing, IndexOf returns -1 and Substring throws. The same happens if the end tag comes before the start, or if the deserializer rejects the fragment. In each case control jumps to the catch, and the three Close calls never run. The WebResponse keeps its connection until the garbage collector reclaims it. Since the per-host connection limit is probably small, a few malformed replies in a row could make later GetResponse calls wait out their timeout. Wrapping the response in a using block closes it on every exit. Disposing the response also closes its stream, so I do not need to nest using blocks for the stream and the reader. I will leave the explicit Close calls inside the block; calling them twice does no harm. I will not change the request stream handling here. It is closed right after the write, and a failure there happens before any response exists.

Behaviour on success stays the same: the same parsing, the same slice lengths (16 and 20 characters for the closing tags) and the same return values. On failure, the catch blocks still decide what is returned, so the -9999 default in the check method is unchanged.

The other parts of the work in this area go elsewhere. The trace writer gets disposed before it is reopened. The emergency list read moves inside the try block. The barcode check uses TryParse for non-numeric input. The permission loop starts from a result of 0, sets 1 only when a guest-card permission matches, and stops after the first match. The test DataCarrier gets a mutable PermissionList so that these cases can be tested.

For tests, after a successful check against the local fake server, the engine test should assert that ServicePointManager.SecurityProtocol no longer has the Ssl3 flag. The leaked-response case is harder to observe directly. A useful follow-up is to have the fake server return a body without the expected tags, then confirm that several later checks still complete rather than hanging.